Exit codes are written as bare numbers scattered across the code: the termination interceptor compares against 0, and Program sets 1 for unknown verbs. The meaning of each value should be stated in one place, so that success and failure checks stay consistent and readable.

In UpdateTerminationInterceptor, two paths check Environment.ExitCode == 0 together with !UpdateStarted to decide whether to skip the rollback warning. One of them runs after _cts.Cancel(). Program sets Environment.ExitCode = 1 when parsing fails for reasons other than info requests. These literals leave the success/failure convention implicit. If the convention ever shifts, someone has to hunt down every literal, and one missed comparison would make the interceptor warn on success or stay quiet on failure. I will compare against ExecutionResult.SuccessExitCode in both interceptor checks and assign ExecutionResult.FailureExitCode in Program. That assumes ExecutionResult is the type that owns these codes. I still need to confirm that SuccessExitCode is 0 and FailureExitCode is 1, because otherwise behaviour changes.

I am keeping the checks as equality against the success code rather than rewriting them as "not failure". That matters because any nonzero code, not only 1, still has to trigger the warning. Other places that use raw 0 or 1 probably exist and are worth a search.

A test should pin down three things. First, no warning when the exit code equals the success value. Second, a warning for any other code once the update has started. Third, that an unknown verb makes Program exit with the failure code.